When the strategy tree control sits anywhere but the top-left corner of its parent, its tree view and its buttons shift out of place and can end up outside the control. The symbol tree control has the same problem. The tree and buttons should stay in the same place inside the control wherever the control is put.

Today the resize layout in StrategyTree places m_treeView at the control's own Location. It also offsets m_newStrategyButton and m_improveButton by Location.X and Location.Y. But child controls are positioned relative to their parent, which is this control, so the parent-relative Location must not be added. Once the control sits at (40, 30), everything slides 40 right and 30 down and gets clipped. SymbolTree repeats the mistake for m_treeView and m_updateButton. Its search box and find button already use plain local x coordinates, but their row yy adds Location.Y. The fix is to drop Location from every child position and keep the existing height arithmetic, with the bottom strip starting at Height minus buttonHeight plus 10.

The test should put the control at a non-zero Location, say (40, 30), size it 300 by 400, and check that the tree view is at Point.Empty. It should also check that the new-strategy button is at (10, 400 - 43 + 10). That 43 assumes a 23-high button, which the layout comment describes.